When a library character is added to a scene, the new avatar uses the same list of actions as the library definition. Editing an avatar's actions or preview keyframes therefore changes the library entry and every other avatar placed from it. Each placed avatar should get its own independent copy of the actions.

In AddCharacterToScene, the CharacterAvatar takes its Actions straight from definition.Actions, and the comment there says outright that the list is shared rather than copied. Every avatar made from the same CharacterAssetDefinition holds the same list and the same CharacterActionDefinition objects. A change made in one scene, such as renaming an action, adjusting DefaultDuration, or editing PreviewKeyframes, spreads to the library and to every sibling avatar. Copying only the outer list with ToList would not be enough, because the action objects and their keyframe lists would still be shared. So I build a new CharacterActionDefinition for each action, copying Id, Name, ActionKind, DefaultDuration, SmoothTransition and PreviewPath, and I build new Keyframe instances copying At, Property, Value and Easing.

Keeping each action's Id lets ActiveActionId still point to the first action. First still throws when there are no actions, and the comment needs to say the actions are now copied. If these classes gain fields later, this copy has to be updated too, and I should check whether any other code depended on the sharing. A test should place the same definition twice, change one avatar's action name and keyframe value, and check that the definition and the other avatar are unchanged.